The tutorial's air-support crates are built by a private copy of the battlefield's loot-crate construction. The two copies must be kept in step by hand, and a fix to one can silently miss the other. Tutorial crates should come from the same single crate construction as the battlefield's loot crates, differing only in their name.

In this file, TutoCrate builds each tutorial crate as a "PFB_OBJ_CrateTuto" plus kind object carrying a Crate and a BoxCollider. It puts the object on the "Hittable" layer, sets maxHitPoint to 1, turns off participateInScore and wires _crateObject to the "Crate" child. BattlefieldScene's CreateCrate opens the same way for "PFB_OBJ_CrateNormal", with the same type list, the same layer and one hit point, so the two are near-duplicates. I'll give BattlefieldScene.CreateCrate a name parameter, make it internal, and change the loot prefab to pass "PFB_OBJ_CrateNormal" through a lambda. Then I'll delete TutoCrate and build _crates with Array.ConvertAll over CrateKinds, calling CreateCrate with the tutorial name.

I'm not copying TutoCrate over a shared helper in this file, because that would still leave two builders to keep in step. Before deleting TutoCrate I need to check that the rest of CreateCrate matches its remaining steps, participateInScore off and _crateObject wired to the "Crate" child. The comment says crates give no points, but that check must be done, or tutorial crates quietly change behaviour. Any tutorial test should still find the crates by their "PFB_OBJ_CrateTuto" names and open them with a single hit.